The helper methods here, such as MD5Hash and GenerateRandomCode, carry XML summary comments that mostly restate the method names and can quietly drift from the code. The helpers should read in the same plain, uncommented style used elsewhere in the project, with no change in behaviour.

MD5Hash and GenerateRandomCode each start with a summary block. The MD5Hash one promises UTF-8 input and 32 lowercase hex digits. The GenerateRandomCode one describes codes for passwords, captcha text and shared secrets. Most of that is already clear from the names and a glance at the bodies. The usage list in particular claims how callers use the method, and that claim goes stale without anyone noticing. I will drop both summary blocks instead of rewording them. Rewording would keep the same upkeep cost, and the other changed files probably get the same treatment, so doing it consistently matters more here. I will keep the line comment above CodeChars, which explains why 0/O and 1/l/I are left out. That reason is not obvious from the string itself.

The method bodies and signatures stay as they are, so callers are unaffected. One thing still needs a look: whether the build treats missing XML documentation on public members as a warning or an error. If it does, this could break the build. No new test is really needed. Existing checks should still pin down the current behaviour: GenerateRandomCode returns exactly the requested length, drawing only from CodeChars, and MD5Hash keeps its output format.